The test scene builder can put together the menus, shops, treasure map and popups, but not the game itself. A test therefore cannot log in, start a round and actually play one. I want the harness to build everything the game mode needs: the game controller, the board with its paddle, balls, walls, effects and in-game popups, the pause panel, the start animation, result and level-up. A scene test should then be able to play a first wave from start to finish without errors. Gameplay is the core of the app, and right now no test covers it.

The scene-building class already has the small helpers I need: Prefab, Obj, Add and Script. It also has builders for the menus, the treasure panel and the stand-alone popups, the last of which attach popup_update, popup_exit and gpgsPanel. ResultPanels and TopPanel exist and can be called. Nothing builds the game mode, though. When a test switches GameManager to MODE_GAME, the game scripts look for objects and prefabs that do not exist, so the round never reaches GAME_STATE.GAME. I'll add a Game() builder that a test calls after signing in, next to the menu builders.

Much of the game panel is plain named children the scripts reach for: text meshes for score, gold, wave and hp, plus effect sprites, alphabet letters, combo texts and background layers. I'll create these in loops over name lists by component type rather than one line each. Some need real wiring. BoardControl needs its block prefab, item prefab and tiles parent. padgune_script and lazer_script need their bullet and shot prefabs and parents. bar_ready_script needs a jump path with a p1 point. touch_script gets the bar_ui transform. Each of balls 1 to 4 needs a ball_script whose particle child has a MeshRenderer with an additive particle material. The pause panel's two buttons send Set_MainMenu and Set_Continue, and the pause button sends Set_Pause. Several prefabs get explicit names such as GAME_PANEL, GAME_PAUSE_PANEL and GAME_START_ANI_READY, which the code probably looks up by name.

Collision depends on colliders and tags: blocks are tagged block_obj and balls ball_obj. A small Collides extension that adds a Collider and optionally sets the tag keeps those lines short. The in-game ruby panel needs five shop cells with buy_price_string and buy_text_string formats built from the cell name. I'll put that in a ShopCell helper so any shop tab can build a cell the same way.

The geometry has to match the input code. The board gets a local scale of 650 by 1000, because the touch handling maps the screen's horizontal fraction onto boardcontrol.transform.localScale.x. The paddle sits at y -400. If the scale were left at 1, a touch would move the paddle by less than a unit and the test could not tell anything happened.

The builder alone isn't enough. Several scripts it attaches are still empty. touch_script has to move the paddle while the button is held in any state up to PLAY, and launch the balls resting on it on release, but only in GAME state. pet_script has to register itself with BaseGame and play its helper clips. warningwall_script needs a Show setter that hides the wall again after a second. In SceneTest, RunUntil should report the collected exceptions and errors on timeout, or a broken wiring just reads "timed out". That means RunUntil and Request become instance methods.

The test should play a full wave. It checks the first wave's layout: 46 tiles, 11 two-hit blocks, 2 unbreakable. A touch at three quarters of the screen must put the paddle at 650 × 0.25 with ball_1 still linked, and releasing must launch it. Hitting a blue and then a red block must give the expected scores, including the sub-skill and pet bonuses. A two-hit block must turn into a one-hit block, and the large item must drop and change the paddle's head clip when caught. Clearing every breakable block twice must move to wave 2 with 46 new tiles, with no errors logged.